This pump test class no longer builds against the current toolkit. The shared enums it uses have been renamed: the short or shouty test-status members and the log-category members it refers to are gone, and other pump tests and calibrations in the project are being moved to the new names in the same pass. Please bring this test up to date so the project compiles again. Each place that aborts, fails or passes the test, and each log line, must keep its meaning: a failed switch-on, an exception in Prepare or Cleanup, a failed configuration, a failed analysis, and a successful run.

Today the test calls TestAutomation.Abort(TESTSTATUS.A) in three places: when mICLPump.SwitchOn() returns false, in the Prepare exception handler, and in the Cleanup exception handler. It calls TestAutomation.Finish(TESTSTATUS.P) when the "STRS 42" event wait succeeds, and it logs configuration and analysis failures with LOG_CATEGORY.ERROR. These members no longer exist on the toolkit enums. Across the sibling files the replacements are descriptive names such as AbortedbyUser, AbortedbySystem, Failed, Passed, LogError and LogMessage, so I only need to rename references here. Nothing in this test's logic is changing.

The only real decision is which abort member replaces "A". All three sites are system-driven: a device refusing to switch on, or an exception caught while preparing or cleaning up. No user action is involved, so AbortedbySystem fits better than AbortedbyUser, even though another file maps its old ABORTED to AbortedbyUser. "P" becomes Passed and LOG_CATEGORY.ERROR becomes LogError. The two bare TestAutomation.Abort() calls after a failed SendCommand or a failed reply take no enum argument, so they stay as they are. I should still check what status the parameterless overload reports now, because the two abort paths in this class could end up with different statuses.

The other pump tests and calibrations need the same treatment: TS_FAILED, TS_ABORTED, Normal, and the message-dialog Icons and Buttons names are all being renamed, and some using directives and namespace qualifiers have to be adjusted. A clean build is the main check. Beyond that, a test should confirm that a SwitchOn failure and an exception during Prepare or Cleanup each end with AbortedbySystem, that a successful event wait ends with Passed, and that configuration and analysis failures write their messages at the error log level.